The robust weight function gives an observation whose residual is exactly three times the threshold full weight 1, yet residuals just below that point get the reduced weight. Residuals at exactly 3e should get the reduced weight so the down-weighting has no jump back to full weight there.

Right now the weight is computed from e = Math.Sqrt(D). An absolute dL below e returns 1. A value strictly between e and 3e returns e / (|dL| + K). A value strictly above 3e returns 0. Anything else drops through to the final branch, which returns 1. So the two boundary points land there. At |dL| == e, a weight of 1 fits the "full weight up to e" reading. At |dL| == 3 * e, the observation suddenly gets full weight between two zones that down-weight it. That is just a strict-inequality slip. The smallest fix is to make the upper bound of the middle zone inclusive, and I am updating the comment to say where each boundary belongs.

I am leaving the equality at e in the final branch, since 1 is the intended value there. I am also keeping the NaN behaviour for negative D as the comment describes it: every comparison fails and the function returns 1. Tests should pin down several cases. |dL| equal to e gives 1. |dL| equal to 3e gives e / (3e + K). A value just above 3e gives 0. Negative dL behaves the same as positive dL.